Under Mono, clicking the Active checkbox on a row in the main grid does not reliably save the new state: the ACTIVE value in the ITEMS table can stay as it was. Our test does not catch this, because it sets the cell value directly instead of clicking. Clicking the box should turn an item off, and clicking it again should turn it back on. Each click should be saved to the database and reflected in the underlying grid row.

Right now the test finds the single view row whose Tag is an Xceed.Grid.DataRow and writes row.Cells[1].Value = false, then true. Assigning Value raises the value-changed path directly, so the test passes even if a real click never commits. A user's click goes through DataGridView's mouse handling instead. There, a checkbox cell probably just becomes dirty and stays in edit mode, so nothing reaches the save code until the cell is committed. I suspect the form only reacts to a committed value change. The production handler still needs a look so that a click commits at once, rather than waiting for the user to leave the cell.

For the test I want to drive the grid the way Mono's message loop does. I call Application.DoEvents first so that layout is done. Then I take the centre of GetCellDisplayRectangle(1, row.Index, false) and invoke the protected OnMouseDown, OnClick, OnMouseClick and OnMouseUp through reflection, in that order. OnClick takes EventArgs, so its lookup has to use that type. I use reflection because these handlers are not public and are what the loop ends up calling. The same click runs twice: the first must give "False" in ITEMS, and the second must flip it back to "True" and leave the Xceed grid's DataRows[0].Cells[1] set to true. Separately, startup should not call Application.Run on a form that has already disposed itself.